When a combo advice is requested while another advice is still animating, it comes up later as a plain confirm advice. The image and combo layout are lost. The deferred request should show as the combo advice the caller asked for, image included, once the animation ends.

The combo-advice method checks m_bAnim first. If an animation is running, it hands the request to RoutineShowAdviceConfirm with only the title, message and callback, then returns. That routine waits for m_bAnim to clear and calls ShowAdviceConfirm, so oImage is dropped and the user gets the wrong kind of advice. The deferral path is the cause. It looks like a copy of the confirm case that nobody adapted.

I'll follow the pattern of the existing routines, such as RoutineShowAdviceConfirm and RoutineShowAdviceWait. The new coroutine yields each frame while m_bAnim is set, then calls ShowAdviceCombo with all four arguments, the texture included. Reusing the confirm routine can't work, because its signature has no place for the image. A test should start an advice animation, request a combo with an image, and check that a combo advice with that image appears after the animation rather than a confirm.